In the shop, focusing the first item should scroll the list all the way to the top, but it only nudges the list slightly. Opening the shop with a single item also produces a broken scroll position. Both should scroll smoothly to the correct place.

When the shop opens, the scroll target is computed as 1 minus _chestIndexToExpandWhenOpen divided by (_shopItems.Length - 1). With exactly one item that divisor is zero, so DOVerticalNormalizedPos gets a non-finite target. Clamping the divisor with Mathf.Max(1, …) keeps the formula unchanged for two or more items. For one item the index is probably 0, so the target becomes 1, the top. I prefer this to a separate branch for the single-item case.

For the first item, the routine calls Mathf.MoveTowards on verticalNormalizedPosition once. That moves only _speed * Time.deltaTime, a single frame's step, and then stops. I will loop instead, stepping each frame and yielding, until the position reaches 1. This depends on the enclosing method being a coroutine. The else branch probably already yields, but I need to confirm. The position may never reach exactly 1 if the content is short or elastic, so I add an elapsed-time cap with a maximum-time field so the loop always ends. I still need to check that this field is declared and serialized. A test should check a one-item shop opens at the top with a finite position, and that selecting the first item ends at 1 or stops within the time cap.